The gradient control always paints its background blend from top to bottom, even when its Orientation is set to horizontal. A horizontal control should blend from ColorLeft on the left to ColorRight on the right, so the painted result matches the orientation the user picked.

When the bitmap is rebuilt, the code fills the rectangle with a LinearGradientBrush from ColorLeft to ColorRight. It hard-codes LinearGradientMode.Vertical, so the Orientation property has no effect on the blend direction. The fill is skipped only when both colours are Color.Transparent, and that check is fine as it is. The only thing wrong is the fixed mode. The fix is to pick the mode from Orientation: Vertical when it is EOrientation.Vertical, Horizontal otherwise. A ternary inline in the brush constructor keeps this local and leaves the rectangle and the FillRectangle call unchanged. I'll also reword the comment so it says the vertical orientation, not the vertical mode, blends from top to bottom.

Orientation probably has only two values, so defaulting to Horizontal is reasonable. I still need to check whether anything else that reads Orientation expects the old behaviour. A test should render the control in both orientations. For horizontal, the left and right edge pixels should differ. For vertical, the top and bottom edge pixels should differ.